Several spots in the navigation and utilities code carry casts or temporary variables that add nothing. One example is the rect aspect-ratio computation for the project profile icon. I want these redundant conversions cleaned up so the code reads plainly, with no change in behaviour.

When a new icon is set, the code compares the texture's aspect ratio with the rect's aspect ratio to decide whether to widen the rect or change its height. The texture ratio needs its float casts, because width and height are integers and integer division would truncate the result. The rect ratio is different. It divides sizeDelta.x by sizeDelta.y, and those components of a Vector2 are already floats, so casting them to float does nothing. I'll drop those casts and keep the ones on the texture side.

This fits a wider tidy-up going on elsewhere. Other places have a redundant interface cast, Vector2/Vector3 casts the compiler does not need, and one-use locals such as the Guid and the creation step that can be inlined. None of these should alter results. For this method, a test should check that a wide and a tall texture still produce the same sizeDelta as before.